The four stat bars in the main menu's status panel (health, armor, speed, damage) do not show anything meaningful. Each bar is fed the raw stat value, so any stat above 1 shows a full bar and the bars cannot be compared. Players should see how far the current vehicle's stat is along the way to that model's maximum-level stat. The numeric labels should stay as they are. The garage status panel has the same problem and needs the same fix.

In SMainUIController the status refresh already looks up ptmax through SingleMaster.getMaxLevelMeshInfo(curpt.meshID), but it never uses it. Each STATUS1–STATUS4 slider gets the raw stat: maxHealth, armor, speed or damage, copied into the float value. UISlider.sliderValue is probably meant to be a 0–1 fraction, so these raw numbers do not work as fractions and the bars are useless. The fix is to divide each value by the matching field on ptmax, so the bar shows progress toward the max-level stat. The label text keeps the unscaled value formatted with "f0". I prefer this to normalizing against a global constant or the largest value across all meshes, because ptmax is already fetched for exactly this purpose and per-model progress is what the bar is meant to show.

The same block exists in SGarageUIController under slightly different transform paths, so both places change together. A few edge cases still need checking. If a max-level field is zero, the division gives infinity or NaN. A current stat that is higher than the max-level stat would give a value above 1. Both are worth checking against the data, and I may want to know how UISlider clamps. A test should select a vehicle with known current and max-level stats and check that each slider equals current divided by max. It should also check that the labels still show the raw rounded numbers.